In the multiplayer panel, clicking a friend in the Facebook friend list does nothing useful. FriendPanel.ShowFriend only looks for the newer menu on the "Canvas" object, so the older MultiplayerPanel never opens a friend's full profile. A player should be able to tap a friend, see that friend's profile with the friend's name, press Back to return to the friend list, and press Back again to reach mode selection. The test harness scene needs the friend profile panel wired up, and the existing views test should cover this flow so it cannot silently break again.

Today FriendPanel.ShowFriend assumes the newer layout. It finds "Canvas", calls ShowFullFriendProfile on its MultiplayerManagerV2, then asks the AnimatorControler to open the friend profile. In a scene driven by the MultiplayerPanel with a MultiplayerManager, that path is the wrong one, so clicking a friend entry never reaches the older manager's profile view. The fix is to look for a "MultiplayerPanel" object first. If it exists, ShowFriend calls its MultiplayerManager.ShowFullFriendProfile(id) and returns. If not, it keeps the Canvas path unchanged. I prefer this over adding a flag or another serialized reference on FriendPanel because the panels are instantiated as clones, and both managers already expose ShowFullFriendProfile by id.

The harness scene also has to change. It currently creates only loginScreen, modesScreen, playerPanel, matchingPanel, profilePanel, friendListPanel and errorPanel under the multiplayer object. I need to add a friendProfilePanel, inactive like the others, with a Stats child. The Friends helper then assigns friendProfile and statsObject so the manager has somewhere to render the profile. Whether ShowFullFriendProfile fills FriendUI.friendName still needs a look in the manager, because the test reads that text off the UIScripts object.

For the test, the existing flow in ViewsGoBackThroughTheScreensAndTheNameEditKeepsOnlyValidNames goes Friends, tree of the list, then Back. I'll insert a click on the first FriendPanel(Clone) in friendListPanel/Scroll/Content. After it the test reads currentState, reads FriendUI.friendName.text, presses Back once and reads the state, then presses Back again and reads the state. InOrder then has to see FRIENDLISTVIEW, the clone, FRIENDPROFILEVIEW, "Ivo", FRIENDLISTVIEW again, and SELECTING_MODE, before the store and profile checks that already exist.

The main edge case is determinism. The clicked clone is whichever entry comes first in the list. On a shared server Zoe could have other Facebook friends registered by earlier tests, and then the name would not be Ivo. So this test starts its own server with Play.NewServer in a using declaration and passes "--server" plus the server URL to every run: Ivo's registration, the guest run (which goes through the local Run helper rather than Play.Run directly), and Zoe's main run. That makes Ivo Zoe's only friend who plays, and "Ivo" becomes the expected friend name.

The test should pin down several things. Clicking a friend moves to FRIENDPROFILEVIEW and shows that friend's name. One Back returns to FRIENDLISTVIEW, not straight to mode selection, and a second Back reaches SELECTING_MODE. The rest of the flow, the five name prefs keeping only Olga, stays as it is.